Locals in the DashboardCatalog loading path have awkward names. The indexed model returned by PublishedModelCompatibilityAnalyzer.IndexModel is called `model_`, the loop variable over its classes is `class_`, and the diagnostic returned by ResolvePanel is called `viewDiagnostic` even though it comes from resolving a panel. The trailing underscores and the mismatched "view" wording make the method harder to read and review. The locals should get descriptive names that say what they hold, and behaviour must stay exactly the same.

Today the method indexes `model` through PublishedModelCompatibilityAnalyzer.IndexModel into a local `model_` and returns an InvalidPublication issue if that is null. It then walks a copy of `model_.Classes`, binding each entry to `class_`, and writes back into Classes any entry whose References is non-null, swapping the collection for an ImmutableArray. Later `model_` goes to DashboardMeasure.Bind, ResolvePanel and the DashboardCatalog constructor. The underscores seem to exist only to avoid clashing with the `model` parameter and the `class` keyword. They hide the real difference: `model` is the raw input, and the local is an index built from it. `viewDiagnostic` is a second naming problem, since it holds the result of ResolvePanel and has nothing to do with a view.

I'll rename `model_` to `modelIndex`, `class_` to `classModel`, and `viewDiagnostic` to `panelDiagnostic`. I could prefix the keyword as `@class`, but that is no clearer than the underscore. `classModel` reads naturally next to `modelIndex`, and `panelDiagnostic` matches the `panel` and `ResolvePanel` names around it. Every use has to change together: the null check, the foreach deconstruction, the `with` expression and the write-back into Classes, the Bind and ResolvePanel arguments, the early return, and the final constructor call. One missed use would either fail to compile or, worse, pick up `model` and change behaviour, so I will make sure the raw parameter is never substituted for the index.

Nothing observable changes, and these names are locals inside one method, so no other file needs to change. No new test is needed. The existing catalog loading tests should pass unchanged, and any test covering the invalid-publication return and panel-resolution failures confirms the renamed paths still behave the same.